When a mail's HTML body wraps its text in a pre element, which is how a plain-text mail is often delivered as HTML, the plain-text conversion loses all its line breaks. Every paragraph and list runs together into one long line, and the block does not end with a line break before the text that follows it. The conversion should keep the line breaks inside pre blocks as real line breaks and end the block like other block elements. A body that contains only pre markup should still be recognised as HTML. This matters wherever such mails are shown or quoted as plain text.

Right now the conversion first strips the invisible blocks. It then runs SourceWhitespaceRegex over the whole string, turning every run of whitespace into a single space, and leaves br and block tags to produce the real line breaks. That rule is correct for ordinary HTML, where source newlines mean nothing. Inside a pre element, though, the newlines are the text itself, so collapsing them flattens the content. BlockBreakRegex also has no entry for a closing pre tag, so nothing separates the block from what follows it. And HtmlTagRegex has no pre in its list, so a body whose only tags are pre may not count as HTML in IsHtml at all.

My plan is to turn the newlines inside each pre block into br tags before the whitespace collapse runs. The br handling that already exists then emits them as line breaks, and I don't need a separate pass to protect pre content. A lazy Singleline regex, matched case-insensitively from an opening pre tag to its closing tag, finds each block. I normalise CRLF and lone CR to LF first, then swap each LF for br, so one line break never becomes two. I also add pre to the closing tags in BlockBreakRegex, and to HtmlTagRegex so that detection works. Runs of spaces inside pre still collapse. That is acceptable for mail text, where line structure matters most.

There are edge cases. Nested pre is rare, and the lazy match would stop at the first closing tag. A pre with attributes is covered by the pattern that skips everything up to the closing angle bracket. A newline straight after the opening pre tag becomes a leading br and can add one empty line; I should check whether the later merging of line breaks absorbs it.

Tests should cover these cases:
- a multi-line pre keeps its lines, with both CRLF and LF sources;
- the text after a closing pre starts on a new line;
- a body made only of pre markup is detected as HTML.